When a win pushes the player past a level, the in-game level-up panel has nothing wired to it: it cannot show the reward amounts, the reward icon, the added score or the new level number, and its OK button does nothing. The panel should show the reward (for example gold with " X 200" and a second reward " X 5") and the new level as digits. OK should close it and return to the main scene.

The scene description declares /UIRoot/InGameUI/LevelUpPanel with only its LevelUpPanel component and active=false. None of its fields point at child objects, and none of the children are declared. The sibling panels in this file are set up differently. LostPanel's Goal entries, for example, bind MissionShower's mySpr and myText through @ references. Because LevelUpPanel has no such bindings, its reward text, sprite and level fields are probably null when OnOverButton brings the panel up. Nothing would render, and the OK button has no handler.

I keep to the file's existing conventions. On the panel I bind rewardText1, rewardSpr1, rewardText2, addScoreText and lnc to their children. I declare Reward{1-2} and ScoreAdd as UILabel, Reward1/Icon as UISprite, and Level as a LevelNumberController whose numberSprite1 and numberSprite2 point at Number{1-2} UISprites. OK becomes a UIButton whose onClick targets InGameUI:DisLevelUpPanel. Putting the handler on InGameUI rather than on the panel matches how the other result buttons probably route through InGameUI. I still need to confirm that DisLevelUpPanel exists there and leads back to mainScene, and that LevelUpPanel's field names match these bindings exactly.

A test should win level 1 with Exp at 299 so the player reaches level 2. Then Over should show Reward1 " X 200" with the gold icon, Reward2 " X 5", and Number1 set to sprite 2. Tapping OK should load mainScene, and no exceptions should be logged at any point.